A sound emitter that plays clips at random intervals starts with the AudioSource's own clip. Only after that does it go through its clip list, beginning at aca[0]. The list should play in turn from its first entry, wrapping round, so the clip set on the source is never heard.

In PlaySoundInRandomTime.Start, PlayAudio is called before the source's clip is set to aca[0]. The coroutine runs up to its first yield inside PlayAudio straight away. So the first sound is whatever clip the AudioSource already had, and only later sounds come from aca. The doc comment even describes this ordering. The fix is to assign aca[0] to the clip first and then start the coroutine. I prefer this to changing the counter logic inside PlayAudio, and I'll rewrite the summary to say the clips play in turn from aca[0], wrapping to the first.

The sound test currently hides the bug because it puts source.clip into aca[0]. It should give the source its own distinct clip ("own") and fill aca with two fresh clips, "a" and "b". Across three waits the test should then hear a, b, a and never "own". The test is renamed to match. Related fixes in other components, such as the foam click release and the cloud group loop starting at zero, come with their own tests.